The game server address and port are hardcoded, and the event picture and test download URLs repeat the same IP separately. The client cannot point at a different server, such as a local one, without code edits. All endpoints should be configurable from one place.

Right now JFSocket.serverIp is a fixed IPv4 literal and serverPort is 8007. Meanwhile HomeControler builds event background URLs from its own copy of the address, and TestDownLoad does the same for its test file and image, with no port at all. Changing servers means editing several files, and they can drift apart. I want the socket settings to come from environment variables, GAME_SERVER_IP and GAME_SERVER_PORT. When they are unset, they fall back to 127.0.0.1 and 8007. The IP still has to be an IPv4 literal, because it is parsed rather than resolved.

The picture URLs should come from the same source, so I'll add a picUrl property. It builds an HTTP base from serverIp on serverPort + 1 with a trailing slash, and both callers will use it. I'm choosing a derived property over a separate environment variable because it keeps socket and HTTP in step. A non-numeric GAME_SERVER_PORT makes int.Parse throw during static initialization, which is probably fine for misconfiguration. Tests should pin down the defaults and that picUrl reflects overridden values, including the port offset.